Gaze-activating an item in a data-bound WPF ComboBox or ListView doesn't select it properly. The control ends up holding the visual container instead of the underlying data item. Bindings on SelectedItem then receive the wrong object, and selection breaks whenever ItemsSource is used.

Today, when the activated element sits inside a ComboBoxItem, the handler finds the ancestor ComboBox and assigns the ComboBoxItem itself to SelectedItem. The ListView branch does the same with the ListViewItem. That only works when the items were added directly as containers. With ItemsSource, the generated containers wrap data objects. Setting SelectedItem to a container that isn't in the Items collection probably fails to select anything. Or it pushes the container object through to bound view-model properties.

I'll convert the container back to its item with ItemContainerGenerator.ItemFromContainer. For directly added containers, the container is its own item, so that case is probably unaffected. Setting SelectedIndex via IndexFromContainer would also work. But I'd rather keep SelectedItem so the existing assignment stays in place and remains the obvious selection path. If the container isn't recognized, ItemFromContainer probably returns DependencyProperty.UnsetValue. That still needs a look. Tests should cover a data-bound ComboBox and ListView, asserting SelectedItem equals the data object and the drop-down closes.